Nothing in the task view model tests checks how the cover of an adult video is chosen. An adult video should get the substitute preview cover only while adult sites are locked with a master password. Otherwise it should get the default cover, as ordinary videos always do. Without a test, a regression could expose real covers while locked, or hide them when unlocked, and go unnoticed.

The tests build tasks through the `CreateTask` helper. It fills a `SingleVideoInfo` with only a URL and title, so every task it makes is a non-adult video. That leaves no way to reach the adult branch of the cover choice. I will give the helper an optional `isAdult` flag that defaults to false and passes through to `m_isAdult`. Existing callers keep working unchanged, and one new test can cover all three cases. An adult video gets `CoverType.Default` while `MasterPassword` is unset. With a password set, an adult video gets `CoverType.SafePreview`, and a non-adult video still gets `CoverType.Default`. The last case stops the lock from hiding every cover.

`UserSettings.Instance` is a shared singleton, so setting the password leaks into other tests unless it is undone. I will reset `MasterPassword` to null in a finally block, so a failed assertion cannot leave the lock on for the rest of the run. I check the unlocked case before setting the password, so it does not depend on that reset. The URL points at a local port that is probably never contacted here, since the test only reads `CoverType` right after construction. It is still worth confirming that building the view model starts nothing that depends on it.